When the content set has no "battle_text" data, a field battle fails as soon as it adds a cube combatant, because it reads the cube's display name from that data. The battle should keep running in that case and give the cube an empty name. Other screens that read optional text, font or balloon data should also degrade quietly when that data is missing.

Right now, when FieldBattle meets an id with no existing combatant, it builds a Combatant for a cube. It always calls _view.Content.Data("battle_text") and looks up "cube". When that entry is absent from the content, the Data call probably throws, so a battle that raises a cube stops. The name is only cosmetic. I'll check _view.Content.Has("battle_text") first and use "" when it is false. The existing GetValueOrDefault already covers a missing "cube" key, so only the missing-resource case needs handling. I'd rather do this than wrap the call in try/catch: a catch could hide real read errors, and Has matches how the sibling call sites are being guarded.

The other readers of the same data get the same guard. The limb part names fall back to an empty Array. The menu refusal message becomes "". The dialogue font is set only when present. Balloons return no balloon. A test should build a cube combatant with content that lacks battle_text. It should check that the name is "" and that Hp, MaxHp and the index assignment are unchanged.